The enum converter does not handle enums where two member names share one value. Parsing the name of such an alias member should return that shared value, ignoring case like other names. Formatting the value should still produce the primary member's label.

The converter builds its tables from the enum's members. It already parses a member's Label attribute text ignoring case: "FULL label" gives Sample.Labelled. It throws KeyNotFoundException for an unknown string such as "Nothing". I still need to check how it walks the members. If it goes through Enum.GetValues and maps each value back to one name, an alias member with the same value either drops out of the parse table or clashes on a duplicate key. Enumerating the fields by name and keeping the first entry per value for formatting probably covers both directions.

For the test, I add an alias member to the Sample enum that shares Labelled's value and carries no Label attribute. I assert that "alias" in lower case parses to Sample.Labelled. The existing assertions must keep passing: parsing the label, the Escaped label with its backslash-n escape sequence, and the throw on an unknown string. Formatting Labelled should still give its label, not the alias name, so that case deserves a check too.